On the map, the HUD's fuel bar shows nothing, and no mission tiles appear to tap. The fuel bar should show the player's current fuel and update when it changes, the way the coins bar does. For example, a friend's fuel gift that arrives when the map loads should show up, and spending fuel should lower the number. The map should show one tile per mission of the active set, numbered, with only the clickable ones tappable, so the demo and tests can run the real map flow.

This host's scene builder creates the HUD inline. It adds a FuelBar component on a "FuelBar" child of the HUD canvas and hands it straight to MenuManager's staminaBar. The bar has no text child. FuelBar is about to get a serialized textAmount that it writes StaminaManager's stamina into on Init and on every StaminaChanged. A bar without that text would probably throw as soon as Init runs. So I pull the fuel bar out into a local, give it an "Amount" TextV2 child, set textAmount, and pass the same instance to staminaBar. That way there is still one bar and not two "FuelBar" objects. The other host builder and MenuTests get the same wiring.

MapViewer is gaining serialized map and tilePrefab fields. In Start it instantiates a tile under map.Tiles for each mission of the active set. It writes the mission's number into a TextV2 in the tile's children and makes the tile interactable only if the mission is clickable. So I need a tile prefab: a Button under the prefabs root with a "Number" TextV2 child. I wire it and the Map I already build into controller.MapViewer. I'm assuming controller exposes MapViewer. That needs a look, along with whether the viewer's Start runs after the map's Tiles transform is set, which it should, since Set happens during construction.

I'm also adding a SyncIndicator child with an Animator on the HUD, presumably because the cloud/sync flow now looks for it on the map. A test should pin down two things: the fuel bar's text reads the stamina after a gift ("2"), and it follows a Remove ("1"). Tiles should appear per mission, with interactable matching the clickable set.